In the restaurant floor panels admin screen, New and Edit open a generic per-entity edit form for a single floor panel. That form cannot lay out the floor, so admins cannot position tables or design floors from this screen. New and Edit should open the floor designer, where every floor is laid out visually. When the designer closes, the list should show the current floors. Listing and deleting floors should keep working as they do now.

Right now RestaurantDesignerUC routes PerformAdd and PerformEdit through PerformEditForm. That method builds an EntityEditForm<FlexPanels> in NEW or EDIT mode, shows it with GUIsHelper.ShowDialogFormMainAndDispose, and returns frm.Entity when IsSuccess is true. The entity is stored through ApplyEditForm and its validation. This gives a flat property form, and arranging a floor needs a visual layout instead. The FloorDesignerForm under ButtonsMgmtUC already lays out every floor and saves them itself, so New and Edit should both open it. The entity passed to Edit does not matter, because the designer handles all floors together.

The designer writes to storage on its own, and I don't get one entity back to hand to the base control. So after the dialog closes I call Reload() and return null, which lets the grid re-read the real state. I still need to check how the base control treats a null return from PerformAdd and PerformEdit. It probably means "nothing to insert or select", but it must not show a failure or try to refresh a missing row. Delete stays in the base control unchanged. I'll update the class summary so it no longer names EntityEditForm. A test should check that Add and Edit both open the designer and return null, and that the list reloads after the designer closes. It should also check that a floor added or changed in the designer appears in the grid.